Links to edit a data source under DataSources/edit/... don't reach the edit page. The general DataSources route grabs them first and treats "edit" as a tab name. These edit URLs should go to the edit route again, and the existing tab and id URLs should keep working.

The area registers "DataSources" with the pattern DataSources/{tab}/{id}, where tab and id are both optional. It registers "DataSourcesEdit" after that. Routes are tried in order. A URL like DataSources/edit/5 fits the first pattern, with tab = "edit" and id = "5", so it goes to DataSource.Index. The edit route never gets a chance. The existing comment already says this happens. One fix would be to register the edit route first. Another is to constrain {tab} so it rejects "edit". I'm choosing the constraint: it keeps the registration order as it is, and it states the rule right on the route that causes the conflict.

The constraint is the regex (?!edit$).*. As far as I know, MVC anchors constraint patterns, and I think the match ignores case, so "Edit" should be rejected as well. That's worth checking. Tab values that only begin with "edit", such as "editor", still match, because of the $ in the lookahead. I also need to confirm that an omitted tab still matches, which should work since .* accepts empty. Tests should check three things: DataSources/edit/5 resolves to the edit route, DataSources/sometab/3 still goes to Index, and plain DataSources still goes to Index. Outbound URL generation for Index with tab = "edit" would now fail the constraint, which is probably acceptable.